When the player is airborne, the head-bob code pulls the camera/eyes toward the local origin instead of holding them at their rest point, so jumping or falling drops the view. Airborne eyes should stay at their rest height, as they do when idle.

In the bob routine, pos starts as Vector3.zero and is only filled in with bob offsets inside the CachedMotor.IsGrounded branch. When the motor is not grounded, pos is left at zero. Something later probably eases the camera toward pos, which drags it toward the local origin rather than startPoint. A comment in that branch already notes this. The waves come from waveSlice1 = Mathf.Sin(timer * 2f), and the fall offsets come from fallAmount times t_Amount and t_Amount2.

The simplest fix is to initialise pos to startPoint. Then the airborne path naturally targets the rest point. I could add an explicit else branch instead, but that is redundant. I need to check that the grounded branch adds its offsets on top of pos rather than assuming a zero base. If it already adds startPoint itself, the offset would be doubled, so that needs a look before I change the initialiser.

The stale comment should be reworded. A test should put the hero in the air and assert that eyes.localPosition.y stays near its rest height, within 1.5 to 1.7, before landing.